In the PortaPalo form, ticking or unticking the "use safety factor" boxes for the terrain, project and pile cases refreshes the controls. That refresh can fire the form's own change handlers again and feed stale values back into the model. Ticking a box should only redraw the panels and leave the rest of the case data unchanged.

Each of the three CheckedChanged handlers (c_cas_ter_usa, c_cas_pro_usa, c_cas_pal_usa) writes its flag into CasUsaFsTer, CasUsaFsPro or CasUsaFsPal for the selected row of c_cas. It then calls CtrlAggiorna and DisAggiorna. CtrlAggiorna probably sets the Checked, Text and selection of other controls. Those assignments raise their own events, whose handlers run while the form is half refreshed and can write values back into the model or redraw again. The form already has the flag m_evoff, which the handlers probably check to ignore events fired by code. These three paths simply never set it.

The smallest fix is to set m_evoff to True around the two refresh calls and back to False after them, the same guard the form presumably uses elsewhere. I could detach the handlers or restructure CtrlAggiorna instead, but that would diverge from the existing pattern. The model write stays before the guard, so the user's own tick still lands. One edge case still needs a look: the write sits in a Try with an empty Catch, and if CtrlAggiorna or DisAggiorna ever throws, m_evoff stays True. A test should tick each box and assert that the matching flag for the selected case changes and nothing else in the case data does.